Several test classes each stand up their own throwaway HTTP server. They grab a free port by opening and closing a TcpListener, run an HttpListener, and serve a hard-coded number of requests on a background task. That setup code is copied almost word for word, and it is brittle: a test hangs or misbehaves if the code under test makes more or fewer calls than the loop expects. The attachment-download test should be able to describe just how the server answers a request, with the plumbing shared across test projects.

Today DownloadAttachment_NamesTheFileFromContentDispositionElseFromTheUrl finds a port by starting and stopping a TcpListener on loopback. It then builds a prefix, starts an HttpListener on it, and runs a Task that loops exactly twice over GetContext. For each request it sets Content-Disposition when the path is "/report", sets the content type to application/pdf, writes "%PDF" plus the path as UTF-8, and closes the response. Very similar code sits in the Also invoice test and the email Run test. Only the per-request answer differs between them; the port grabbing, the fixed loop count and the byte writing are all repeated.

I'm moving that plumbing into the shared LocalHttp helper in Melroro.Tests. Its constructor takes a callback of (context, body) that returns the reply text and exposes the base address as Url. Here the callback still sets the header and content type on context.Response, but returns the string instead of writing bytes. The test then calls DownloadAttachment with web.Url plus "report" and plus "files/lista.pdf". Dropping the fixed count of two removes the hang risk if the sender ever makes an extra or missing call. The body parameter goes unused here and in the Also test, but the Postmark tests need it. The using block now disposes LocalHttp rather than the HttpListener, so the helper must stop its listener on dispose. Setting headers inside the callback only works if LocalHttp writes the body after the callback returns, so that is something to check in the helper.

The usings for System.Net, System.Net.Sockets and System.Threading.Tasks become unneeded in this file, and Melroro.Tests is needed instead. The assertions stay as they are. They still require the file to be named rapport.pdf from Content-Disposition and to fall back to the URL name otherwise, with the content type application/pdf.